Some local variable names in MainForm no longer say what they hold, which makes the slider layout code and the self-test harder to read. In the slider-item builder, a flag called `isImage` really means "this item gets a header row with a reset block". In the self-test, `crosshairTabs` holds the form's main navigation tab control, and `wheel` holds a mouse-down handler, not a wheel handler. I want these renamed to match what they are. Behaviour, layout and test outcomes should stay exactly the same. This is a readability cleanup only.

In the method that builds a slider item, the code sets a boolean to true when the slider is `brightness` or `saturation` and names it `isImage`. That flag then decides three things. It decides whether a header `TableLayoutPanel` with a clickable reset block is built, and that block's handler resets brightness/contrast or saturation/temperature. It decides whether `item.RowCount` is 2 or 1. It decides whether an extra AutoSize row style is added. The name suggests something about image content, but what the flag actually controls is whether the item has a header. `contrast` and `temperature` are image settings too, and they get no header. So `hasHeader` is the honest name. The row height logic right after it keys on `saturation` or `temperature`, not on this flag, so it stays as it is.

The self-test has two misleading names. `crosshairTabs` is assigned from `form.navigationTabs`. It is used for `GetTabRect(2)`, for invoking `OnMouseClick` on it, and for setting `SelectedIndex = 2`. It is the general navigation tab control, and index 2 just happens to be the crosshair page. I will call the local `navigationTabs` to match the field. Shadowing is not an issue here, because the test reaches the field through `form.`, which is what the code already does. `wheel` is a `MethodInfo` for `BlueNumber.OnMouseDown`, and it is invoked with left-button clicks near the top and bottom edge to hit the up and down arrows. Nothing about it involves the wheel, so `mouseDown` fits.

I am renaming rather than restructuring. For example, I could pull the header condition into a helper, or replace the reflection calls. But the goal is readability with zero behavioural risk, and a pure local rename guarantees that. All the renamed identifiers are method-local, so no other member or file depends on them.

The edge cases are about making the rename complete. In the slider builder the flag has three uses beyond its declaration: the `if` that builds the header, the `RowCount` ternary, and the `RowStyles` condition. All must change together. `crosshairTabs` appears in the `GetTabRect` call, in two `mouseClick.Invoke` calls, and in two `SelectedIndex = 2` assignments, one early and one later before the `DrawToBitmap` check. I need to catch the later one too. `wheel` has two invoke sites, one for the up arrow and one for the down arrow. If I miss any of these, the build fails, so the compiler acts as a backstop.

Nothing else has to change. The exception messages stay as they are, such as "tab click enabled overlay" and "custom number up arrow". The header reset-block logic, the row heights and the test assertions all stay untouched.

No new test is needed, because the change carries no behaviour. The existing self-test should still pass unchanged. That covers a few things: tab clicks don't toggle the overlay, the top crosshair button toggles it once per screen, the `BlueNumber` arrows step `crosshairSize` from 40 to 41 and back, and the settings persist. Together those cover every renamed path in the test. The slider layout is exercised whenever the form is constructed. I will run the test after the rename to confirm nothing shifted.